When a user completes a DVLA or H&S audit, the header sent to the audit service always carries the same customer code and the vehicle registration "AK66KLL", whatever audit is being done. The upload also runs on the UI thread, so the screen freezes while it works. If the service refuses an answer, the user is returned to the list anyway and has no idea the audit was not saved. The header should carry the audit's own customer code and vehicle registration. A failed upload should keep the user on the audit screen with a message asking them to try again.

Both audit activities build the CreateAuditResponseHeader request with CustomerCode=8000 and VehicleReg=AK66KLL written into the query string. They run the header request and the item posts synchronously inside the btnComp click handler. The DVLA code only posts answers when the header status is "1", and by its own comment it returns the user to the list either way. So a refused upload is silent. The header values should come from the audit itself, probably its AccountNumber and Identyfier. The work should move off the UI thread behind a progress dialog, and the handler should record whether the upload succeeded. On failure it should show a toast and leave the activity open, not finish it.

In the tests, the existing header assertions only match on AuditVersionID and OperatorCode. They would pass even if the hardcoded registration stayed. I am tightening both the DVLA and H&S header patterns to require CustomerCode="8000" VehicleReg="" right before OperatorCode. For the test audits that is probably the account number and an empty identifier, and the empty VehicleReg is what proves "AK66KLL" is gone.

For the failure path, I will take the stored AuditTemp for SC-DVLA and swap item 370102 for 379999, an id the test service presumably refuses. Then I reopen DvlaAuditActivity for the same subcontractor and press the complete button again. The test should check two things: the toast "The audit could not be uploaded. Please try again." appears, and the screen still starts with the DvlaAuditActivity heading. That pins down that a refusal no longer navigates away. The tampering happens after the successful run, so the earlier count of five items and the single file assertion still hold.